The gather animation code picks between the coin and diamond effects by comparing bare integers, 0 and 1, in several places across the UI and controller. Nothing ties those numbers to reward kinds, so they are easy to misread or mismatch. The animation type should be expressed in terms of the reward types the game already defines, with behaviour left as it is.

Today PlayCoinAnimation defaults AnimationType to 0 and branches on 0 for coins and 1 for diamonds. ShowAniamtion repeats the same checks. Callers such as UILuck and UIShopOptionItem set GatherTypeAnim to 0 or 1, and UIMain's OnShowCoinAnimation passes the matching literal through. The meaning of these numbers lives only in my head. I want every one of those sites to say GetAwardRewordsType.GTAT_Coin or GTAT_Diamond, cast to int. That keeps the int parameter and the CEventObj field unchanged, so the event payload and method signatures stay compatible.

The catch is that this is only behaviour-preserving if GTAT_Coin equals 0 and GTAT_Diamond equals 1. I have to check the enum's values first. If they differ, the default argument and any stored GatherTypeAnim values still agree with each other, since all sites switch together, but I still need to search for any remaining literal producers I haven't updated. UIMain's else branch treats anything that is not a coin as a diamond, and that stays as it is.

While I'm in UIMain, the buff loop hardcodes 4, so it should iterate over _buffViews.Length. A quick check that coin and diamond events still drive the right effect arrays and end positions is enough.